In ChargebeeProvider, storing a page cursor overwrites the provider's SiteName, and reading the cursor just returns SiteName. Paging through results therefore corrupts the configured site name. The cursor and the site name should be kept independently so that paging leaves SiteName untouched.

Right now GetPageCursor returns SiteName and SetPageCursor assigns its value to SiteName, and the doc comment says so. Once any step writes a cursor, whatever later reads SiteName sees a cursor token instead of the site. Before any cursor is written, reading the cursor hands back the site name, which is probably wrong as a starting cursor too. I could key the cursor on the owner, options or step arguments, but the accessors ignore them all and the comment says every step on the instance sees the same value. So the smallest fix is a private string field on the instance holding only the cursor.

The field starts out null, so the first read now yields null rather than the site name. Whether callers treat null as "no cursor yet" still needs a look. Null or empty is still stored as given. The comment has to be reworded to describe the separate field. A test should set a cursor, then check that SiteName is unchanged and that GetPageCursor returns the value that was set.